Two kinds of measurement report give the wrong rating. In R09, the earthing report, a corrected resistance Rsx that is below the allowed Ra is marked negative, and one above it is marked positive. In R02 and R03, after UL is changed and Ra is recalculated, a row with no protective device gets an empty Ra. That row is then judged as if Ra were 0, instead of by the check that the touch voltage Ud does not exceed UL. Protocols built from these reports reach the wrong conclusion, so both ratings need to be correct.

I'll start with the R09 evaluation. It converts Rsx and Ra to base units and sets the rating to 1 when wynik >= wymaganie. That is backwards for an earthing resistance, which passes when it is at most the allowed value. I'll flip the test to wynik <= wymaganie and fix the comment next to it. Nothing around it needs to change, because the unit conversion and the -1 branch are already right.

The R02/R03 problem is subtler. Both Raport2 and Raport3 take Ra from one of two sources. One is a value computed during the current call, for example when the evaluation is triggered by a UL change. The other is the stored column read with ValueNeed. The stored-column branch already sets ra to NaN when parsing fails. The computed-value branch just calls TryParse. When there is no device, the computed Ra is "", the parse fails, and zsRa or ra ends up as 0 instead of NaN. As I read the surrounding code, NaN is what sends the row to the Ud check, so a 0 makes the row compare Rs against 0 instead. The two branches behave differently for the same "no Ra" situation, and that difference is the bug.

I could also treat an empty computed value like null and fall through to the stored column. I'm not doing that. The reason this path exists is that the stored R03_Ra may still hold the value from before the UL change, so reading it would bring the stale number back. Setting NaN on a failed parse in the computed branch is the smallest fix, and it makes both branches agree. I'll do the same in Raport2 and Raport3 and update their comments, which currently describe the 0 behaviour as intended.

On edge cases: null still means "not computed here", so the fallback to the stored column is unchanged. A real numeric Ra still parses and is used as before. Only the unparsable computed value changes, and that affects nothing except rows that really have no device. I should probably check that nothing downstream treats a NaN Ra differently from how the stored-column path already does, but since that path already produces NaN, it should be handled already.

For tests, I'll extend the existing grounding test with a report parameter. R06 keeps its three cases. R09 has no Test column, so test becomes nullable and the R06_Test cell is only written when it is given. The Rs column name is built from the report name. With Ra 10 Ω and no K or L, Rsx equals Rs, so 6 Ω must rate positive and 48 Ω negative. That fixes the direction of the comparison, and the grid must still show the text from the evaluation list.

For R02 and R03 I'll write a new theory. It sets comboBoxUl to 50, adds a title and a row, and writes FuseIa, Ta, Ud and Rs straight into the table. Then it calls WyliczWynik with the report's _Ul column, which goes through the recalculation path. With no Ia, Ud 20 must be positive and Ud 60 negative, which fixes the Ud-versus-UL fallback. With Ia 16 A, Ud 20 and Rs 1 Ω, the row should be rated positive, probably because Rs fits within the recomputed Ra. That case guards the path where a device is present, so the fix can't regress it.